The EIB object import has three problems. It rejects files whose extension is upper- or mixed-case, such as ".XML" or ".KNXPROJ". It crashes on tab-separated lines that have too few columns, such as blank or malformed lines. It leaves group addresses as raw numbers when the project uses two-level addressing, though it formats them for three-level projects. Imports should accept any extension casing, tolerate short lines, and format two-level addresses properly.

The import picks a parser by calling EndsWith(".xml") and EndsWith(".knxproj") on the selected file name. Those comparisons are case-sensitive, so "Project.KNXPROJ" matches neither branch. I'll pass StringComparison.OrdinalIgnoreCase. That is better than lowercasing the path, because the original file name still goes unchanged to ParseXml and ParseCYTEZAProj.

In the tab-separated reader, each line is split on '\t' and the code reads lineElements[0] and lineElements[2] directly. An empty trailing line or a malformed row therefore throws an index exception, and the whole import aborts. Skipping any line with fewer than 3 elements keeps the good rows. I'm deliberately not inventing defaults for incomplete rows.

In the knxproj path, raw ushort addresses are only converted when groupAddressesStyle is ThreeLevel, and the call hardcodes ThreeLevel. Two-level projects keep numeric strings. I'll let the condition accept TwoLevel as well and pass groupAddressesStyle itself to AddressHelper.GroupToString. Whether other styles such as free addressing need handling is worth a check, but I'm leaving them alone here.

Tests should cover an upper-case extension being routed to the correct parser, a file with blank or short lines still importing its valid rows, and a two-level project producing two-level formatted addresses.